The brush serializer no longer builds: when it rasterises a brush to an image brush, it saves the bitmap using a lower-case `bmp` member of the image format enum, and that member no longer exists. Brush serialization needs to compile and keep producing BMP-encoded image brushes.

In BrushSerializer, both rasterising paths draw the brush into a canvas image. One path handles a plain fill, and the other resets the GDI brush transform and moves that transform onto the image brush. Each path then calls `image.Save((Stream) m, ImageFormat2.bmp)` into a MemoryStream and wraps the bytes in a new ImageBrush. The canvas type now exposes `Save(Stream, ImageFormat2)`. It maps `ImageFormat2.Bmp` to GDI+'s `ImageFormat.Bmp`, and anything it does not recognise goes to PNG. So the old lower-case member is the one thing that breaks the build.

The fix is to switch both call sites to `ImageFormat2.Bmp`. I'm not moving to PNG, even though the blank canvas counts itself as PNG. Keeping BMP means the serialized bytes stay the same format as before. Other callers that still use the old casing probably need the same rename, so that is worth a project-wide search. A test should serialize a brush along each path and check that the resulting image data starts with a BMP header.